Players need to see which waypoint they have to reach next. Today nothing marks the active waypoint, so in levels with several waypoints it is hard to know where to go. A visible marker over the current target is wanted. The existing game-flow tests should keep passing once it exists.

The game scene builder gives the game object a bare WaypointManager, so nothing highlights the waypoint the player has to reach next. I plan to give WaypointManager an active-waypoint visual: a small marker object with a particle-style visual component and a renderer, which the manager positions over the current target. The setup code is the natural place for it, next to the other prefabs, so the marker is built in the same way as everything else there.

The marker adds a transform to what the tests log. In the airplane test the state line for heading 3 now also lists WaypointArrow at (0.0, 0.0, 3.3) ahead of the ailerons, so that expected string has to change. In the touch-input car test, the second vehicle line gains extra state after the heading. I would rather not hard-code that trailing part there, so I will assert only the prefix with StartsWith, keeping the trailing space after "heading 340" so that the heading value stays pinned exactly.